Fax validation creates a temporary job folder when none is set, but the entity never remembers that folder afterward. Phone numbers with stray leading or trailing spaces also fail the "00"/"+" prefix checks. The folder should be kept, and padded numbers normalised correctly, matching the voice and MMS entities.

When `JobPath` is empty, validation builds `tempPath` from the system temp path and `LocalCode`. If that directory does not exist, it adds `Fax_AttachmentDirectoryDoesNotExists`. Otherwise it does nothing with the path, so `JobPath` stays empty, and any later step that needs the job folder has no folder to use. The fix is to assign `tempPath` to `JobPath` in the success branch. Recomputing the path elsewhere from `LocalCode` would duplicate the logic. The voice and MMS entities get the same treatment, and their comments are updated to say the folder is stored.

For phone numbers, the prefix checks run on the raw string, so " 0039..." is not recognised as starting with "00". I trim right after the null-or-empty guard. A number made only of whitespace trims to empty, and the existing `!string.IsNullOrEmpty` condition in the fax check skips prefix handling for it. Tests should confirm that after validation `JobPath` equals the temp path combined with `LocalCode`, and that padded "00" numbers come out with "+".